A comment in PlaylistPanel's code-behind still refers to the numbered markup file PlaylistPanel.2.axaml. That file name no longer says what it holds, so readers cannot easily find the markup the comment is citing. The comment should name that markup file by its current, descriptive name.

The comment before the duration converters says where each column cell's look comes from. For the text overlay it cites PlaylistPanel.2.axaml. The markup file for the text overlay is now known as PlaylistPanel.UserControlVersion.axaml. Another comment in the same class is moving from PlaylistPanel.3.axaml to PlaylistPanel.PanelBaseVersion.axaml, so the numbered variants probably have new, descriptive names across the project. A comment that names a file that no longer exists sends the reader to the wrong place. I only need to swap the file name. The rest of the sentence, which covers the time columns, the In and Out Point templates, and the read-only text boxes, stays as it is.

Nothing runs differently, because this is a comment only, so no test applies. I still need to search the project for any other mention of the .2.axaml and .3.axaml names in comments, docs or resource paths, so that none points at a name that is gone.